When a customer in the view shows a speech balloon, nothing about it reaches the printed screen output. For example, an eat-in customer standing at the centre of the view with a "満席…" balloon produces no such text after a frame has run, and the customer is not marked as drawn, so key handling that finds people by that mark misses them. Besides that, the pre-drawn background of the shop should match the current camera position and zoom instead of going stale after scrolling or zooming. Each frame should show the moving people, their balloons and icons, plates and effects over an up-to-date background.

Today `Offscreen` holds only an `Image`, which is described as the static part of the shop drawn once at the view's size. Nothing records the camera or zoom it was drawn for, so after scrolling or zooming the image can no longer be trusted. The moving part does not seem to get drawn through a path that sets `Human.draw_` and paints the balloon text. Exactly what the current frame drawing does still needs a look. The symptom is clear, though: a customer with a balloon in the view is neither printed nor marked as drawn.

For the background I want a cache keyed on what it depends on. The offscreen will remember `camX_`, `camY_` and `scale_` and be rebuilt only when one of them differs. The image will be sized to the game rather than the view. One alternative is to redraw every static chip each frame, which throws away the point of the offscreen. Another is to mark the offscreen dirty from every place that moves the camera or changes the zoom, which spreads the logic around and is easy to miss. Comparing the three values before drawing keeps it in one place. When rebuilding, `ResetOffscreen` disposes the old image first. The depth lists are cleared before `MakeStaticsZMapChips`, so leftover entries cannot end up baked into the background.

The moving part gets its own pass. I'll build a front clip in map space from the camera and the view size scaled by zoom: `camX_`, `camY_`, `VIEW_W * 100 / scale_` and `VIEW_H * 100 / scale_`. Each human is marked `draw_` only if `Visible()` holds and a box round their feet hits that clip. The box, from `drawX_ - 30`, `drawY_ - 60` with size 60 by 70, reaches above the head so that a person just below the top edge still has their balloon counted. Drawn humans get `UpdatePaintInfo(0, 0)` so their paint entries are in map space, the same space as the chips. `MakeZObjects` then receives the clip, and the result is drawn clipped to the view rectangle below the top bar at (0, `VIEW_Y`, `VIEW_W`, `VIEW_H`).

Both passes share one helper. It sorts depth list 0, shifts the origin by `-camX_` and `VIEW_Y - camY_`, and scales by `scale_ / 100` about (0, `VIEW_Y`). It then draws and pops both, and clears the lists so nothing carries into the next pass or frame.

There are a few edge cases. The integer division in the clip size truncates at odd zooms, which is fine for a hit test. Invisible humans must end with `draw_` false, not a stale true from an earlier frame, so the flag is assigned for every human each frame. The clip scratch array is a reused field, like the other `_tmp` arrays, to avoid allocating per frame. The frame drawing routine still has to call the offscreen update, draw its image, and then draw the moving objects over it. That caller and how the image is placed need checking.

The test should create an eat-in customer, put them at the cursor at the centre of the view, and give them balloon 7 for 30 frames. After "wait 1" the output must contain "満席…" followed by a newline, and `customer.draw_` must be true. That pins both the printing and the visibility marking.